When a project contains an R454B system, the refrigerant heading in the project-level and system equipment list reports either names the wrong refrigerant (R32) or leaves it blank. These reports should name R454B, so that the printed charge is correctly labelled for the refrigerant actually used.

ReportSheetOf_05 walks the document's tubing systems and only considers those that pass IsOutputTS. For each one it sets a flag from the refrigerant type, but the Select Case only recognises R410A and R32. An R454B system sets no flag. If it sits beside an R32 system, titleNamePipe2 becomes "R32". If it is on its own, the title is formatted with an empty string. ReportSheetOf_07 has the same gap in its per-system reftype Select Case, which is why that report comes out blank.

I'm adding an isR454b flag and a case for it, following the existing flag pattern rather than restructuring. In the title chain I put it after R410A and before R32. R410A still wins, and a mix of R454B and R32 reads R454B, which is the mixed case the test builds.

Report 07 needs a matching R454B case. The output test should add an R454B system next to the existing one and check that both reports contain D0094F0009 formatted with "R454B".